When a player opens the e-mail window, items in the inventory bag cannot be attached to a mail. Entering and leaving e-mail mode sends an event meant for a chat background, and nothing acts on it. The bag should switch into its e-mail mode on entry and back on exit, so that mail can carry items as well as taros.

Today `EmailMode.Init` sends a `CnEvent` addressed to `fromForm.MainUI` (18) with function `toMainUI_SetChatBg` (3) and argument 4, and `Exit` sends the same with 10. By the enum's own notes, slot 18 is the hub, which drops this event, so no manager ever reacts. The 4 and 10 look like the bag window's GUI modes: 4 is probably `GUIMode.eGui_Email`, and 10 is the value the trade uses when it restores the window. Because the bag never enters e-mail mode, its items do not attach. The fix is to address `InventoryManagerScript` at slot 11 (`fromForm.All`) with its window-mode function, 0. I would rather re-point the existing sends than add a new path, since the trade already drives the bag this way.

The numeric value of `toMainUI_SetChatBg` becomes 0, and `MainUI` leaves `fromForm`, so I still need to check for other users of either name. `Exit` has to keep sending 10, so the bag is not left in e-mail mode after the window closes. A test should mail the buddy some taros plus a bag item, and also check that an empty addressee is refused first.